The routine scheduler supports more than the game uses. Besides null and float yields, it handles int yields (wait N frames), Routine yields (wait for another routine to finish) and a paused state. It also has a guard for a second manager instance, though Core creates only one on demand. This extra surface makes the per-frame loop harder to read and maintain. Trim the manager to the behaviour actually relied on: null resumes next frame, and a float waits that many scaled seconds, with 0 resuming next frame.

Right now Update walks the linked list of live routines. It skips any that are finished or paused and steps those that Ready approves. Ready checks three things in order: a routine being waited on must be finished; a frame counter is decremented until it reaches zero and then reset to -1; and waitForTime is counted down by Time.deltaTime. Step records the yielded value. A float goes into waitForTime, an int into waitForFrame, and a Routine into waitForCoroutine. Awake also destroys the GameObject of any manager that is not the first one.

I want Ready to deal only with waitForTime, and Step to act only on float yields. The paused check comes out of the loop, so every routine that is not finished and is ready gets stepped. The duplicate branch in Awake goes too, because the summary says Core creates the manager as a single instance on demand. I'll keep the first-instance assignment to _core. I'm trimming existing behaviour rather than adding a configuration switch, because a switch would keep the code I want gone.

The risky edge case is callers. After this, yielding an int or a Routine is not an error: Step ignores it, so the routine simply resumes next frame. Code that sets paused will no longer stop a routine. I still need to search for any int or Routine yields and any writes to paused. The paused, waitForFrame and waitForCoroutine fields on Routine probably need removing there as well. I should also confirm that Core is the only thing that creates a RoutineManager. Tests should check four things: yield null resumes on the next frame; a positive float waits for the scaled time; 0 resumes on the next frame; and finished routines are never stepped.